Several comments in the player and staff view code refer to names that appear nowhere in the code, such as InstanceHolder83, Holder21, StaticHolder123, Holder1242 and SlotHolder66. The surrounding code uses ordinary members like Loan, LoanContract, HasContract, staff.Nation, Pointer and GameContext. A reader cannot tell which check or value a comment means, which matters most where a comment explains the order of the loan and contract checks. The comments should name the members the code actually uses, keep what they say about ordering and tag lookups, and leave behaviour unchanged.

In RefreshPlayerStaffTab and the matching player tab method, the code checks Loan before the contract and takes the club from LoanContract. The comments describe that order, but as InstanceHolder83 versus Holder21, names that match nothing nearby. The staff tab comment says only the Holder21 club counts for the button, where it means the Contract club. Further down, the nation branch runs when staff.Nation differs from StateSlot100.Owner. The comment calls that source StaticHolder123 and says the tag comes from Holder1242 and SlotHolder66. The code actually calls nation.Pointer.GetObject<Nation>(this.GameContext), and does the same with GetObject<Club> for the CurrentTeam fallback. Where these labels came from is unclear, but nobody can follow them.

I am fixing the comments and leaving the identifiers alone. The code already uses readable member names, so renaming code would risk behaviour for no gain. Each comment should name the member it describes. The ordering notes need care: they state that the first true check wins, so a person who is both on loan and under contract gets the LoanContract club. That meaning must survive word for word, with only the names corrected. StateSlot100.Owner is a real reference in the condition, so the comment can keep naming it.

The same cleanup is needed in sibling views. Comments there mention ClubTeamsReader, HasContractChecker, InstanceHolder33, StaticHolder018, DefaultHolder17, Slot52, Holder057/InstanceHolder005 and AreIdentical. They should read club.Teams, HasContract, Accept, Dispatcher.BeginInvoke, IsReady(), GetObject<Staff>, PotentialAbility/CurrentAbility and object.ReferenceEquals. Nothing executable changes, so there is no new behaviour to test. The build should be identical apart from comments, and the existing tab and button tests should still pass. A search of the project for leftover placeholder-style names in comments would probably be worth doing to catch spots I have not yet looked at.